The mailbox pop-up's empty-tab panel is a single text label whose wording is filled in from code, so "no gift yet" and "no friend yet" can only differ in text. Each empty state should have its own content set up in the prefab, showing only the matching one.

Today the empty view holds one Text, _messageLabel. Show(string) sets its text through LocalizationManager.GetText, with "ui_mailbox_popup_no_gifts" or "ui_mailbox_popup_no_friends", and then activates the view. Hide deactivates it. Because both states share one label, the only thing I can vary is the string. Swapping keys in code cannot give each state its own layout or art.

I will give the view two serialized GameObjects, one per message. A private Show(GameObject) sets each message active only if it is the one requested, then activates the view. Setting both every time matters: a switch from the gifts tab to the friends tab must not leave the gift message on. Nothing in the script touches localization any more, so whatever sits inside each message object has to handle its own text. That still needs a look, and so does the prefab. Both new fields must be assigned there, or Show throws on a null reference. A test should check three things: ShowNoGift followed by ShowNoFriend leaves only the friend message active, Hide turns the whole view off, and a later Show turns it back on with the right message.